The two tom pad scripts (TomPadOne and TomPadTwo) are hard to read. Each one writes out an empty public constructor that does nothing. Update() pushes every size and position value through a reused temporary `num`. The hit-effect check is written as a roundabout ternary compared against zero. I'd like both scripts tidied so that the layout and pulse logic read directly. The pads must keep exactly the same on-screen position, size and hit animation, because this is a readability cleanup and not a behaviour change.

In TomPadTwo.Update() the code copies the GUITexture's pixelInset Rect four times, edits one field each time and writes the copy back. The copy-and-assign-back pattern is required because Rect is a struct, and I'm keeping it. The noise is the float `num`, which is assigned Screen.width / 1.68f, Screen.height / 5.5f, then Screen.width / SizeDivisor twice, and then copied into the field. I'll write each expression straight into pixelInset.x, y, width and height. The values are identical. In TomPadOne the x expression Screen.width / 2 is integer division both before and after, because the int result was already being widened to float when it went into `num`. Inlining changes nothing there, so I'll leave that division alone rather than quietly fix it.

The condition `((tempo >= 1) ? 1 : 0) == 0` is true exactly when tempo >= 1 is false, which matches tempo < 1 for every non-NaN tempo, so I'll write it that way. For a NaN tempo the old form evaluates true and the new form evaluates false, so that one case is not unchanged. The following `tempo > 1` branch stays as it is. The empty public constructors go too. A MonoBehaviour shouldn't rely on a constructor anyway, and removing an empty one leaves the implicit default constructor, so Unity's instantiation is unaffected.

TomPadOne has the same shape with different constants (x at width / 2, y at height / 2.2f, divisor 8.5f − tempo, starting at 7.5f), so I'll make the same edits there. A useful check is that, for a fixed screen size and a sequence of tempo values, both pads produce the same pixelInset rectangles and SizeDivisor values as before.